When the Xelputter is opened with no posts and the pause is then closed, the panel is never moved back aside. It stays slid in and can show up on the next return to the pause screen. An empty Xelputter should be put back aside on close, the same as one that has posts.

Today `EndSwitch` in `XelputterBase` does part of its teardown inside `if (xelcount != 0)`. That teardown resets `PosSet` to 540, clears the `XELPTTERON` system flag and writes `Xel_Plane`'s local position. The comment assumes that with no posts the slide was never touched. That assumption is wrong, because the panel slides in whether or not there are posts. So with zero posts, closing the pause (X) leaves `Xel_Plane` where it was and the flag still set.

I'll move the position reset and the flag clear ahead of the `xelcount` check so they always run. The cursor, scroll bar and enlarged-view handling stay inside the guard, since those are only shown when there are posts. I'm not adding a separate empty-case branch, because that would duplicate the reset. The test gives the Xelputter with no posts, opens the pause with F1, slides it in with S and closes with X. It then goes back through the pause, uses the grail (A) and returns with S, and checks that `Xel_Plane`'s local x is 540. That check assumes `Geta_X` is zero in this state, which still needs a look.